On the transfer screen, if I pick the to-location before the from-location, the new transfer ignores my choice. Choosing the from-location starts a fresh transaction with no destination, so stock ends up sent nowhere. The transfer should keep the destination already picked, whichever order I choose in.

ManageLocationTransactions shows the location's transactions. If the answer is to start a new one, it calls CreateProductTransaction(TransactionType, location) and OpenTransaction on the result. The new transaction has only the from-location. Elsewhere, choosing a to-location sets CurrentTransaction.LocationToID, but that only helps when a transaction already exists. A to-location picked first is lost once the new transaction replaces the current one. My fix: right after opening the new transaction, if TransactionType is Transfer and selectedToLocation is not null, copy its ProductLocationID into CurrentTransaction.LocationToID.

I do this only on the AddNew branch. When an existing transaction is opened, it keeps its own stored destination. The Transfer check matters because this view model probably serves other transaction types that have no destination. The test should pick Christchurch first and Auckland second, add a line, transfer, and then assert Christchurch holds the one unit.